Calling ToString on a proxy that was never bound to a connection and object key fails with a null reference exception instead of returning a readable description. Debug output and logging of such proxies should just work and show the type name with empty parts. In addition, a YNP message whose header carries a bad length should close the connection.

YaRpcProxy.ToString builds its text from GetType().FullName and the results of _connection.ToString() and _objectKey.ToString(). A proxy created without binding, such as a bare subclass with no body, has both fields null, so the explicit ToString calls throw. If I concatenate the fields directly instead, string concatenation treats null as empty. An unbound proxy then prints as the full type name followed by "(:)", and bound proxies print exactly as before. I prefer this over adding explicit null checks or a special "unbound" label, because it is the smallest change and keeps the existing format. For the test, I declare an empty subclass of YaRpcProxy and assert the exact "(:)" string.

I also widen the bad-magic theory to cover a length problem, and rename it to say so. The new case sends a correct "YNP" magic and version 2, then eight zero bytes and a one. I probably need to check how the reader validates the length field, to be sure this input is rejected and the connection is closed rather than left waiting for more data.